The method that reads the serialized resource-name lists and expands each name against every cache model location builds its result in a variable called obsoleteMarsFiles. The name is unclear and suggests the paths are obsolete. Readers should see what the list holds without tracing the loop.

The method reads the stream with a BinaryFormatter whose binder, ResourceNamesBinder, only accepts strings and string lists. It deserializes List<string> entries until the stream position reaches its length. For each file name in each list, it combines the name with every entry in mCacheModelLocations and adds the result to a local list, then returns that list. The list is named obsoleteMarsFiles. Nothing in the loop tests whether a file is obsolete, so the name misleads. The meaning of "Mars" here is unclear. I'll rename the local to resourcePaths, which matches the binder's name and says what the values are: full paths to resources under the cache locations.

This is a rename only. The declaration, the Add call and the return all change together, and the behaviour stays the same, including the order of the results and the location-by-file expansion. The variable is local, so no callers need to change. Nearby files are getting the same kind of cleanup, such as clearer local names and named STGC commit flags, so this fits with them. A test could deserialize a stream with two lists against two cache locations and check that the returned paths and their order are unchanged.